The Excel event-provider classes for refresh events, and the sibling providers for document, application, OLE object, chart and workbook events, each find their connection point using an interface identifier typed out as a raw number or byte table. It is unclear which interface the value refers to, and it can silently drift from the event interface's declared identity. The add and remove code also uses vague local names such as `tmp` and `num`. I want each provider to plainly look up its own event interface and use readable names. The subscribe and unsubscribe behaviour must stay exactly as it is.

Today `InitRefreshEvents` casts `this` to `UCOMIConnectionPointContainer` and builds a `System.Guid` from a sixteen-byte array. It passes that value by ref to `FindConnectionPoint`, stores the returned point in `m_RefreshEventsCP`, and creates a fresh `m_aRefreshEventsHelpers` list. The only thing that ties the bytes to the refresh event interface is a comment. A reader cannot tell which interface is meant without working through the byte order of the `Guid(byte[])` constructor, and nothing stops the value from drifting apart from the interface type.

The sibling providers have the same problem in different forms. Some use byte arrays in hex, some in decimal, and one uses the eleven-argument constructor. Each has its own local name: `g`, `_uuid`, `InterfaceGuid`, `IID_AppEvents_Event`. I will replace all of them with `typeof(<EventInterface>).GUID` in one local named `eventsIid`, so every provider says plainly which interface it asks for. I could have kept the literals and only unified their style, but that still leaves the identifier duplicated away from the type that owns it. Reading it from the interface type makes the type the single source. This only holds if each event interface carries a `GuidAttribute` with the right value. Without one, the runtime generates an identifier, the lookup would fail with an exception from the interop call, and no helper would be advised. I still need to check the attribute on `RefreshEvents`, `DocEvents`, `AppEvents`, `OLEObjectEvents`, `ChartEvents` and `WorkbookEvents`.

While I am in these files, I will drop the redundant casts. Where `m_AppEventsCP`, `m_OLEObjectEventsCP` and `m_WorkbookEventsCP` are assigned, the out variable is probably already typed as `UCOMIConnectionPoint`, so `(UCOMIConnectionPoint)` adds nothing. The refresh provider already assigns `cp` directly, so it needs no change there.

In the refresh provider's add accessors, I will rename the `tmp` that receives the `Advise` cookie to `cookie`, since that is what it holds and what goes into `helper.m_dwCookie`. In the remove accessors, `num` becomes `count`. The logic stays the same. `count` is taken before the loop and is never updated after `RemoveAt`. The loop matches only helpers whose delegate for this event is non-null and `Equals` the handler, and it handles only the first match. If `count > 1` it breaks. Otherwise it nulls both fields, so the next add calls `InitRefreshEvents` again. The comment that explains this in terms of `num` has to be reworded to use `count`, keeping its two-helper and one-helper examples. The comment on the connection-point lookup also loses its reference to "raw bytes".

The edge cases are all in behaviour that must not move. Removing when the list is null still returns early. A handler that is not registered leaves everything untouched. Removing the last helper still clears both `m_RefreshEventsCP` and `m_aRefreshEventsHelpers`. The renames are local to each accessor and cannot collide with a field name.

A test should pin down the identity first. For each provider, it should assert that `typeof(<EventInterface>).GUID` equals the identifier the provider used before, rebuilt in the test from the old literal with the same constructor. Then, against a connection point container fake that records the IID, it should check that `FindConnectionPoint` receives exactly that value. For the refresh provider, it should add two handlers and remove one, then check that one helper remains and the connection point is still set. After removing the last one, both fields should be null, and adding again should trigger a second lookup. It should also check that the cookie returned by `Advise` is the one later passed to `Unadvise`.